The payroll report code still uses the old `SYRELINReport` class name for building and printing reports, including the cheque-account report in this form. The report class now goes by `RPMReport`, and every caller should use that name so the project builds consistently.

In this form, the cheque-account report path declares `tRelatorio` as `classes.SYRELINReport`. It constructs it with `("", false)` in two places: once for the general run and again per management unit, after swapping `SEC.DESCR_SECRE` for `SC.DESCR_SECAO` in the SQL. Each time it then sets `OrdConfer`, `OrdFechFol` and `Ejeta`. The other forms and `RelFecham` are moving to `RPMReport` with the same constructor arguments and the same properties, so this is a rename rather than a behaviour change. I keep the `classes.` qualification and touch nothing else.

Keeping both names through an alias or a thin subclass would leave two spellings for one class, so I prefer the plain rename. I still need to search for leftover `SYRELINReport` references, including event handler types like `getTextEventHandler`. A build that finds no old references, plus one report run, should confirm nothing changed.